The alarm control model does not build against the contracts library. It imports the library's Extensions helpers as if they were a namespace and calls the continuation handler as an instance extension, but the library does not expose them that way. It should compile again, and the alarm fetch and acknowledge continuations should still report whether they succeeded.

Today the file imports ElleLix.Visualization.Graphics.MAContractsLib.Extensions as a namespace. It calls this.HandleContinue(c, "GetAllAlarmsAsync") after fetching all alarms and this.HandleContinue(c, "AckSelectedAlarmsAsync") after acknowledging. The boolean result gates the client-mode check in the fetch path and is the return value of the ack continuation. In the contracts library, Extensions is probably a static class directly in MAContractsLib, not a namespace. Its HandleContinue is probably a plain static method taking the task and an operation name, not an extension on the caller. So both the import and the this-qualified calls fail to resolve.

I'll switch to a using static import of that class and call HandleContinue unqualified. This is better than wrapping each call with the full class name. The success flags and their meaning stay as they are. I still need to check the rest of the file for other this.HandleContinue calls or other members expected from that namespace. A test should pin down that a faulted or cancelled task gives false, which skips the alarm update, and that a completed task gives true.